When a texture atlas is removed from the atlas manager's cache, any other atlas cached under the same source material or the same text asset is dropped too. Removing one atlas should leave another atlas's cache entries in place, so later lookups still find it.

Right now RemoveTextureFromCache removes from _texturesCacheBySourceMaterial by the SourceMaterial key without checking which atlas is stored there. If a second atlas has taken over that key, disposing the first one silently evicts the second. The same applies to _texturesCacheByTextAsset when TextAsset is non-null. Removing by key alone assumes one atlas per key forever, and that assumption does not hold.

I'll guard each removal with an identity check. For the material cache I can reuse FindCachedTextureAtlas and compare its result to the atlas being removed. For the text-asset cache I'll check ContainsKey and then compare the stored value by reference. I'm not clearing every entry that refers to the atlas, because a key-plus-identity check is enough and keeps the cost low. The edge cases are a null TextAsset, which is still skipped, and an atlas that was never cached, which should now be a no-op. A test should cache atlas A, overwrite the same key with atlas B, remove A, and assert that B is still found under both keys.